The test for the PM "new config" button in the config generator tab works around the power-size chooser dialog with its own copy of the code that clicks the button, waits for the dialog to open, answers it and waits for the click handler to finish. That duplicates logic other tests need too. The test should read like the other dialog-driven tests and keep checking the same things.

Right now the test calls BeginInvoke to perform the click on buttonConfigGeneratorNewConfig_PM. It then polls up to 100 times with a 100 ms sleep, looking for a visible ConfigGeneratorPowersizeChooser among Application.OpenForms. It asserts the list box items on the UI thread, clicks the AcceptButton and finally calls EndInvoke. The file-dialog helper in another test file has the same click, poll, answer and EndInvoke skeleton. So I'm moving that skeleton into a ClickAndAnswer method on FormHarness that takes the button name and a callback run on the UI thread with the dialog. Both call sites then use it.

The harness version finds the dialog as any open form other than the main form. It does not filter on the chooser type or on Visible, so it is looser than the current search. That is probably fine while this is the only extra form, but it is worth keeping in mind. The callback runs inside Ui, so I collect the power sizes into a local, click accept there, and assert on "750 W" after the handler has returned. The checks that follow on the shaft power, R and fan inertia fields stay as they are, so the test still pins down what the chooser offers and what gets filled in afterwards.